The cloud save panel's Upload and Download buttons do nothing useful once the player is signed in. Pressing Upload should store the current game data in the game service's save slot and confirm with the time it was saved. Pressing Download should restore that saved data and confirm. When signed out, Download should only sign the player in.

Right now both click handlers check whether the social service is logged in and, if it isn't, start the sign-in flow. The Upload handler returns from that branch and then ends, so a signed-in upload does nothing. The Download handler has no return in that branch, so it falls through, but nothing follows either way. The social layer is getting SaveToCloud and LoadFromCloud calls that hand bytes to the saved-game slot, and GameData already has SaveToCloud and LoadFromCloud working on streams. So each handler only needs to connect the two. I'm adding the missing return in Download so a signed-out click only signs in and never opens a message box.

I'll wrap each action in GameSystem.Get().UILock with Setting.m_click_sound_wait_time, so the click sound finishes and a second tap can't start another round. Upload writes GameData into a MemoryStream and sends ToArray(). Download wraps the returned bytes in a stream for GameData. Failures must stay silent: a false result or null data shows no box and loads nothing. On success the messages come from localized texts CloudSaved and CloudLoaded. The saved text is formatted with NowToString, which is probably an existing helper in this panel. A test should pin down that a signed-out Download only signs in and shows no box, that Upload opens the box, and that a later Download brings back the uploaded coins.